Report info doesn't survive a save-and-load round trip. When a ReportInformation is saved with SaveAttributes and loaded back from that node, most attributes (WinTOTAL version, software release, IDs, versions and so on) come back with the wrong value. The software release also drives the country code, so a US report ("2K…") can reload as Canadian. Every attribute that SaveAttributes writes should load back with the same value, and the country code should follow the saved release. Otherwise any report that is saved and reopened quietly loses its metadata.

The loader walks the child nodes and switches on node.Name. A few cases, such as AttributeOrderForm and AttributeTitle, read node.InnerText. Nearly all the rest, including AttributeWinTOTALVer, the ID keys, the version keys, AttributeSoftwareRelease and the count keys, read node.Attributes[0].Value. The existing comment even says so, and notes that this throws when a node has no attributes.

The mismatch is in where SaveAttributes puts things. It writes each value as the element text and puts the LongName key in the node's attribute. So Attributes[0].Value on a node we wrote ourselves is the key, not the value. A round trip therefore replaces each of these attributes with its own LongName. AttributeSoftwareRelease takes the first two characters of that name instead of the release, compares them without regard to case against "2K", and usually ends up Canadian. The few keys that already use InnerText are the ones that work, which fits this reading.

The fix is to read InnerText in every one of these cases, matching the keys that already work. I considered the opposite change, making SaveAttributes write the value into an attribute. That would break the InnerText cases and any file already written in the current layout, and the attribute slot is already taken by the LongName. A fallback that tries the attribute first and then the text would not work either, because our own nodes always carry the LongName attribute and it would always win. Reading the text is the only option consistent with the writer. I'll also rewrite the comment above the switch so it says that values come from the element text and that the attribute is the LongName key.

Edge cases follow from that choice. An element with no text now gives an empty string rather than an exception from a missing attribute. The Int32.TryParse cases for the comp, rental and listing counts and for m_nLastSaveProduct still set the field to 0 when the text doesn't parse. The existing comment says the counts never go into the attribute table, so SaveAttributes won't write them and a round trip won't restore them; this change doesn't alter that. The AttributeSoftwareRelease Substring(0, 2) call still throws on text shorter than two characters, since this change only moves where the value is read from. Whether any files in the field put real values in the attribute slot still needs a look before I assume nothing depends on the old reading.

Nothing outside this switch should need editing for the fix. SaveAttributes already writes the layout I'm reading. The ReportInformation(XmlNode) constructor path should pick up the corrected values, but I'll confirm that while writing the test.

The test should pin down the round trip itself. Create a ReportInformation and call LoadAttributes(null) to get defaults. Set AttributeWinTOTALVer to "7.1" and AttributeSoftwareRelease to "2K9". Save into a fresh ProjectInfo element, asserting that SaveAttributes returns true. Then construct a new instance from that node and assert that AttributeWinTOTALVer reads back "7.1" and that CountryCode is US. The plain string attribute catches the key-versus-text bug directly, and the country code covers the derived field that depends on the same read.